When an operation panel opens with saveRestoreView set, the window keeps only the scene's view transformation and puts it back on close. Closing an operation should return the 3D view fully to its earlier state, not just its transform matrix, so users see exactly what they had before.

Today OperationWindow holds mSavedView as a Matrix3d. When a panel is shown with saveRestoreView and a valid modelView, Handler and Scene, it copies Scene.ViewTransformation. When the panel closes, after RemovePanel(true), it assigns that matrix back if the saved value and the handler chain are still non-null. Anything the scene's view depends on beyond that one matrix is not captured, so it probably does not survive the round trip.

Rather than add more fields here for each piece of view state, I'll have the scene capture and restore its own view, through Scene.SaveView() and Scene.RestoreView(). I'll hold the result as an opaque object so this window need not know what it contains. I still need to check that the scene offers these calls and what SaveView actually captures. The null checks and clearing mSavedView stay as they are. A test should change the view during an operation, close the window, and check the whole view state comes back, with nothing restored when saveRestoreView is false.